When a bank payment is updated after its bank account was newly created or changed, the payment row can be saved with a stale or missing bank account key. This happens because the account is never persisted on update. Updating a payment should save its account and keep the stored reference correct, as Create already does.

The BankAccount setter copies _bankAccount.Id into _bankPayment.BankAccountId at the moment it is set. If the account has not been stored yet, that Id is stale. The setter's comment says Create reassigns the key, but Update only sets base.Id from _bankPayment.PaymentId, calls base.Update(), and then calls Database.BankPaymentUpdate(_bankPayment). It never stores the account and never refreshes the key. So a payment whose account was created after assignment is written with the old key.

I'll follow the approach the comment says Create uses. In Update, after base.Update(), I call _bankAccount.Store(), copy _bankAccount.Id into _bankPayment.BankAccountId, and then run BankPaymentUpdate. I'll also update the setter comment so it names both methods. A null account would now throw in Update, but the setter already throws on null, though only after storing it in the field, so that arises if the field was never set or was set to null; this still needs a look. A test should assign an unsaved account to an existing payment, call Update, and check that the persisted BankAccountId matches the account's stored Id.